A shop item card, once both its discount and put-away countdowns have run out, re-applies the no-limit layout on every frame. It should switch to that layout once and then stop. Also, starting a new set of timers should not leave a counter running from an earlier call.

In the setup method, countDiscountTime and countPutAwayTime are only ever set to true when their surplus time is positive. Nothing in that method clears them, so a call with zero surplus time leaves a flag still true from an earlier call. Assigning each flag directly from its comparison, surplusDiscountTime > 0 and surplusPutAwayTime > 0, makes each flag reflect the current timer and still lets both run at once.

In Update, the fallback branch checks only that both flags are false. So once both counters stop, it sets nowLimitType to none, hides obj_discount and repeats the rest of the layout work on every frame, as the comment says. Adding nowLimitType != ELimitTimeType.none as a guard makes the branch run once, because it sets nowLimitType to none itself. This uses the state the code already tracks, so I don't need another bool. One edge case: if nowLimitType already starts as none, the branch never runs. That is probably fine if the initial layout already matches, but it still needs a check. A test should confirm that the layout is applied once after both counters expire, and that a zero-time call clears a stale flag.